The X-MAIL_SIG_CONFIGNAMEPLIED header on outgoing mail records the configuration's single signature name, not the signatures actually applied to the message. It should list every signature that was added, kept distinct from one another, so downstream tooling and support can tell what was applied.

In the loop over signatures, each aSig goes through objMime.AddSignatureToMime, and its SignatureName is appended to strUsedSigs. But nothing separates the names, so two signatures run together into one string. That string is never used either. After the loop, the header is written from objConfig.SignatureName, which names the configuration, not what was applied per message. So the accumulated value is both unreadable and discarded.

The fix is to end each name with a semicolon and write strUsedSigs into the header in place of objConfig.SignatureName. I'd rather use a trailing separator than join the names afterwards; it keeps the loop simple, and readers can split on ";" and drop the empty last entry. If no signature is applied, the header is probably an empty string, which still needs a look. A test should cover two signatures and check the header reads "A;B;". It should also cover the no-signature case.